In the form import reader, two local variable names mislead anyone reading the code. `upline` is just the line read from the stream, and `prevForm` holds the form named in PGV column 16 that a continuation page rule points to. Both should be renamed to say what they hold. Behaviour must stay exactly the same.

The read loop takes each line with `reader.ReadLine()`, stores it in `upline`, splits it on tabs and passes the fields to `_parseLine`. Nothing about the value is "up"; it is simply the current line, so I'll call it `line`. In the PGV handling, column 16 is read with `_getImportValueString(p_sFields, 16, "")`. When that value is non-empty, a `PageRule` is created with `IsContinuationRule = true`, its `FormName` is set to the value, and it is added to `m_oForm.PageRules`. The name `prevForm` suggests a previous form, but the comment and the rule type say it is the continuation target, so `continuationForm` fits better.

This is a pure rename of locals inside their methods, so no other code needs to change. The comment already notes that repeated PGV lines can add duplicate continuation rules. I'm leaving that behaviour alone, because changing it is out of scope for a rename. Tests can stay as they are. If any exist, they should still show that a non-empty column 16 adds exactly one continuation rule with that form name, and that an empty value adds none.